Rent and expert payments are not tied to what they settle. A rent received is booked against the tenant, not the owner the agency holds it for. Paying rent on starts from a single receipt, takes its whole amount, and after that treats the receipt as settled. Paying an expert is a free amount unlinked to any deal. The owner should be credited when rent comes in. Paying him should start from the owner, offer only rent still owed with the rest as the amount, and refuse more than is left. Expert payments should settle a chosen deal share. The owners' rent report should agree.

Today the rent-payment form starts from a rent received. BtnDaryaftEjare_Click calls PickDaryaftEjare and refuses the pick if FindInSanadForDaryaft_PardakhtEjare says it was already paid. It then fills the owner and the amount from the receipt's PriceDaryafti. The test reflects the booking behind this. It finds the rent voucher by Kol 101 with IdPersons equal to the tenant, so the tenant's account is credited. The expert-payment form picks an expert, takes any amount (the test types 250000), and books Kol 102 against him with no deal attached.

The cause is that the receipt itself is the unit of settlement. It is either paid or not, and it is booked to the tenant. The money is really owed to the owner, and it can be paid to him in parts, so the remainder per receipt is what matters. Expert shares work the same way. A deal credits its expert under Kol 102, and a payment should debit that same share.

I want the owner picked first. Then FrmSanad_DaryaftPardakhtEjare, filtered by the owner and by operations 8 and 9, lists each rent received with what is left of it, and the amount defaults to that Mandeh. I prefer this to keeping PickDaryaftEjare with its yes/no check, because that check can only say "paid" and cannot carry a remainder. The expert form gets the same shape. Expert first, then FrmSanad_PardakhtKarshenas lists his Kol 102 shares per deal, and the amount defaults to the rest. The received voucher has to change too. The cashier is debited, and the owner is credited on Kol 101 with the tenant recorded as IdPersonKharidarMoein, so that VIEW_Gozaresh_Ejare can pair owner and tenant. That booking lives in the receiving save path and probably its procedure, which I still need to check.

Several edge cases matter. Changing the owner or the expert must clear the chosen receipt or deal, since it belongs to the old person. Asking for the receipt or the deal before the person is chosen should show an error rather than an empty list. An amount above the remainder must be refused without writing any voucher. Share rows for deal kinds that do not apply hold 0, not a real id, so those have to be passed as nothing to InsertPardakhtKarshenas. Its parameters and the procedure probably need the deal id added.

The tests should pin this down. For rent, the received voucher stays 100 debit and 101 credit, and the 101 row's IdPersons is now the owner. The voucher is found via Kol 100 and IdPersonKharidarMoein. In the payment form I set the owner, then pick through FrmSanad_DaryaftPardakhtEjare by IdRelationIdSanad. The amount must read 16000000. Trying 17000000 must leave no tblSanad row related to the receipt other than the receipt itself. That exclusion with Id <> IdSanad is needed because the receipt probably points at itself, and the same exclusion applies when finding the payment afterwards. The report must then show 16,000,000 both received and paid for that owner and tenant. The delete checks at the end stay as they are.

For the expert, I save a loan sale through OtherDealTests.SaveDeal, use its IdKarshenas, and pick its share. The amount should show 100000. The voucher must be 100 credit and 102 debit for 100000. It has to be looked up with IdOperation = 10, because the deal's own voucher also has Kol 102 rows for him. The share's balance for that IdSabteVam should be zero, and FindInSanadForDaryaftKomisiyoun_PardakhtKarshenas_IdSabteVam should report the deal as paid. The validation test that reaches the date check needs a picked share with a large Mandeh, so its 1000 is not refused for the wrong reason.